Counter and transaction values stored in the click databases come back wrong once a count goes above 127. The period and total views, the transaction summary with its price, and the CSV export all show garbled numbers for busy copiers, so customers could be billed incorrectly. Columns declared as int8 hold 64-bit integers, and every reading path should return the full stored value, however large it is. The tests only use small counts today, so they never catch this. They should cover values well above 127 so the problem cannot come back unnoticed.

Both places where the code turns a database column into text, the query routine and the other reader loop, do this today by calling ToString on the reader's indexer value. Each loop already knows the declared column type name (dname in one, typename in the other). But the conversion ignores it and trusts whatever object the provider hands back. For columns declared int8 that is probably a narrow, signed representation, since "int8" reads like an 8-bit integer. In the schema, though, the column stores 64-bit counts. Small numbers survive and anything past 127 does not, which fits the existing tests using counts of 10, 2 and 7.

My fix is to branch on the type name. When it is "int8", I call reader.GetInt64(i) and format that. Otherwise I keep the current reader[i].ToString(). I considered changing the column declarations to a plain integer type. That would leave existing .cdb files on customer machines still broken and would need a migration. I also considered calling GetInt64 for every integer-like column. That widens the change to types that already work, and it could throw on columns the provider stores differently. Keying on the exact name the loops already have keeps the change small and touches only the faulty case.

Null and unexpected values need some care. GetInt64 on a DBNull throws. Both conversions already sit inside a try with a catch, so a null int8 cell falls into whatever that catch does now. I still need to look at each catch to be sure it yields a sensible empty value rather than hiding a real error. Both files need the same edit, because the counter views and the transaction and account queries go through different readers. Fixing only one would leave the CSV export or the summary wrong.

The tests need values that really cross the boundary. In the shared setup I increment copier 1 twice by 500 A4 black-and-white copies, so the period row should read 1000 in both the grid and the CSV line. The transaction months use 169 + 5·m, which gives 164 and 169. The summary row then sums to 333, and at 0.10 per copy the price becomes 33.3 formatted as currency. I'll add a short comment saying why the numbers are above 127, so nobody later shrinks them back to tidy small values. Scans and colour prints can stay small, since they are not the point here.

The counter round trip should also use 500 twice and expect 1000u from GetCounter for Day, Week, Periode and Total alike. Reset must still bring each one to 0. The saved transaction should hold 169 prints and read back as 169L, which pins both the value and the long type coming out of GetTransactions. The copier check stays at 3L.

One more path deserves a test outside the counters: the accounts table. Inserting card_no=300 and reading it back through SQL_GetData should give 300L. That shows the general data access layer handles int8 columns too, not just the click databases.